Two of the report tests in the data test class read the header rows of the built report dataset as if the `Hed` table were a typed sequence of header rows. They probably do not build or run as they are. The tests should read the header rows of `DsReport` in a way that works, and keep checking the same things: the invoice numbers and their order, the closing dates, and each customer's body row count.

The test that checks invoice numbers and closing dates calls `Select` and `Assert.All` directly on `ds.Hed`. The test that joins `TokCd` with `GetBodyRows().Length` calls `Select` directly on `ds.Hed`. Both assume the generated `Hed` table can be enumerated as `HedRow`. That probably does not hold for this typed dataset; it looks like a plain `DataTable` subclass rather than a generic typed table. I don't want to change the generated `DsReport` or its base class to suit tests, because production code depends on it. `AsEnumerable()` would only give `DataRow`, so each lambda would need its own cast. Instead I'll add one small shared helper in the test class. It takes the dataset, casts `ds.Hed.Rows` to `HedRow`, and returns an `IEnumerable(Of HedRow)`. Both tests then read the headers through it, and their lambdas stay typed, so `h.SeikyuNo`, `h.SeiShime`, `h.TokCd` and `h.GetBodyRows()` read as before.

`Cast` would throw on a row of another type, but a typed table only holds its own row type, so that is fine. Row order follows the order the rows sit in `Rows`, which the ordered "1","2","3" check relies on. The assertions stay exactly as strict. The work on the dialog-answering step tests elsewhere is separate. Any other place that enumerates a typed table directly still needs a look.